On the first pause of a level, the pause screen's close button can break. The on-screen pedal buttons are sometimes hidden by the time the pause screen looks them up, so resuming can't show them again. Resuming should always bring the pedals back.

Right now pausescreen.Start looks up newplayerbtns with GameObject.Find("NewPlayareabtns"). The comment next to that call already warns that Find skips inactive objects. The object has to be active when Start runs, or the close button later hits null. Pausing hides the pedal buttons, and the pause screen's Start probably first runs when it is shown. So on the first pause the lookup can come back null, and resuming can't reactivate the pedals. Making the object stay active is fragile. It is better to find it once, early, while it is surely visible.

JControlledCar's Awake already sets up the pause UI while everything is live. So I assign pausescreen.newplayerbtns there and drop the Find from Start, leaving a note about where the value comes from. This only works if newplayerbtns is a static field. I still need to check that. Tests should pause once and then close, and check that NewPlayareabtns is active again, time scale is 1, and the volume follows the saved mute setting.